In ResultSkin.SetSpriteList, the local list returned by PackageManager.GetPackageSKilIdListByLevel is named skillList. It actually holds skin IDs that are passed to SkinManager.GetSkin. The misleading name makes the code harder to read and invites confusion with skill data. Behaviour should stay exactly the same.

SetSpriteList fetches a list of ints from PackageManager.GetPackageSKilIdListByLevel for the given package and level. It walks that list by index and treats each entry as a skin ID: it calls SkinManager.GetSkin on it and loads the matching result sprite, named resultskin_{i+1}, into spriteList. Naming the local skillList suggests these are skill IDs, which they are not in this context. Renaming it to skinIdList states what it holds. I am keeping the rename local.

The PackageManager method name, with its odd "SKilId" spelling, also reads awkwardly, and it is unclear whether it means skill or skin. Renaming it would touch other callers, so I am leaving it alone. The loop bound, the indexing, the sprite name format and the atlas type all stay the same, so no behaviour changes. A compile plus a quick check that the result screen still shows the same sprites is enough; no new test is needed.